The digit-extraction loops for doumail inbox and outbox ids wrap each character in a redundant Convert.ToChar call before comparing it to '0' and '9'. This is noise that hides simple intent. Clean these loops up, like the matching loops elsewhere, without changing which ids get passed on.

Both doumail handlers take the entry id, for example from doumailOutbox at outBox.SelectedIndex, and walk it character by character. They append every character that falls between '0' and '9' to doumailID, so an id ending in "/doumail/123" with no other digits yields "123", and an id with no digits yields an empty string. The loop variable is already a char, so Convert.ToChar(c) just returns c again. The call adds nothing but clutter. I will compare c directly. That keeps the inclusive bounds and the order of appended digits exactly as they are.

I considered pulling the loop into a shared helper or using char.IsDigit. IsDigit accepts non-ASCII Unicode digits, though, which would change behaviour. A helper would also reach past this cleanup. The same direct-comparison form is going into the other digit loops across the project, so staying consistent matters more. A test should check that mixed ids keep only ASCII digits in order, and that a digit-free id still gives "".